The report text for the alpha method of pile lateral friction does not use the same names as the reporting library. The empirical coefficient alpha is styled with a character type other than the Greek one, and the undrained shear strength values and computed friction are formatted with a unit category other than the stress one. The code probably fails to build, or prints alpha and the stress values wrongly. The alpha method should print alpha as a Greek symbol and show su and lateral friction in the project's stress units, as the other pile methods now do.

The alpha method writes two kinds of report text. The descriptive paragraph introduces the empirical coefficient by inserting the letter "a" with a character style, then builds the formula from RelTesto pieces, one of which is the same "a" with its CarTipo set. The results paragraph states the alpha used, alfac(0), and then reports su and the lateral friction QcFsc. It has two branches. When CuNumero is 1 it prints a single value. Otherwise it lists every value as a bare number and appends the unit symbol once after the last one. Today every one of these calls uses RelCarTipo.Speciale for alpha and Tipologia.Tesso for the stress quantities.

The cause is naming drift between this class and the reporting enums. The sibling pile-method classes are being brought onto one vocabulary. Greca, Simbolo and grecocor become Greco. Deponente and ApPedice become Pedice. Tensione becomes Tensioni, and Lunghezza becomes Lunghezze. Speciale and Tesso here are the same kind of stray name. They probably don't match the enum members at all, and even if they resolved to something, "a" would not print as α and the su values would not get the stress unit from rel.UMConvenzioni. This file already uses RelPosTesto.Pedice for the "u" subscript, so only the character type and the unit category are out of line.

One option is to add Speciale and Tesso to the enums as aliases so this class compiles untouched. I don't want that. The other classes are converging on Greco and Tensioni, and keeping synonyms would let the vocabulary drift again and make it unclear which name is canonical. The right fix is to change the call sites to the names the library defines. Both su and the lateral friction are stresses, so Tensioni fits each of them.

I need to catch every occurrence, not just the obvious ones. The alpha symbol appears in three places: the intro paragraph, the RelTesto in the formula, and the results sentence. The stress category appears in the single-value branch for both su(0) and QcFsc(0, iqc). In the multi-value branch it appears in both loops and in both trailing symbol-only inserts. The Inserisci overloads that take OpzioniNumero and OpzioniSimbolo must keep their options. Only the unit category changes, so the "number list, then one symbol" layout stays as it is. The second list writes through rp rather than the With block, and I leave that alone.

On edge cases, the Greek style matters only because the string is the Latin letter "a". If the style is wrong, the report reads "a" instead of α, which is easy to miss in review. The multi-value branch is the other risk. If the numbers and the trailing symbol used different categories, the list would show values in one unit and a symbol from another. They have to change together.

A test should generate the report for a cohesive layer twice, once with a single su value and once with several. It should check that alpha renders as the Greek glyph in the description, the formula and the results. It should check that su and the friction values carry the stress unit configured in UMConvenzioni. In the multi-value case it should confirm that the unit symbol appears exactly once, after the last number of each list. The Beta, Generale and Coesivo classes deserve the same check, since they get the matching renames.